The test helper that simulates a user click only works on WinForms controls. The main form's Download & Upload action is a ribbon bar item, not a control, so login tests cannot click it the way a user does. Tests need to drive that ribbon click to cover the login paths.

Today StandIns.Click takes a Control and uses reflection to invoke Control's non-public OnClick with EventArgs.Empty, which raises Click as a real click would. A DevExpress ribbon item such as biDownloadUpload derives from BarItem, not Control, so it cannot be passed in. Even if it could, its handlers listen on ItemClick, not Click. I'm keeping one Click helper so tests read the same for buttons and ribbon items. It will accept Object and branch on TypeOf target Is BarItem. For a bar item it invokes BarItem's non-public OnItemClick with no arguments. Otherwise it falls back to the existing OnClick path. This way current callers passing controls keep working.

One risk is that OnItemClick's signature may differ across DevExpress versions. That needs a look, because a null from GetMethod would throw a NullReferenceException. The new login tests should pin this down. Clicking biDownloadUpload on a shown main form should open the sync MDI child on success. On failure paths, it should leave lblConnectStatus showing the message instead.